After a password change through account recovery, the new password is saved to settings as the raw string, while the login page saves it in protected form and the readers unprotect it. The next automatic login can then fail. Also, when the confirmation request returns nothing, the user sees no message.

In this recovery branch, GetConfirmationChangePassUserAsync returns a RequestRecovery. A comment says a null response opens no dialog here, unlike methods 1, 3 and 4. On a successful status the code writes password straight into Properties.Settings.Default.Password and saves. The login page's StoreLoginInResources now stores the password through PublicClass.ProtectPassword. The login call and GetLogs read it back through PublicClass.UnprotectPassword. So a raw value saved here would be passed through the unprotect step on the next automatic login. I need to check what UnprotectPassword does with a raw value, but it probably will not return the original password. The fix is to wrap the value in ProtectPassword here as well, so every place that writes the setting agrees with the readers.

For the null case, I add an else branch that calls ShowCantAcces. That matches the existing fallback for failure or unrecognized status, and it drops the comment about null opening no dialog. I should search for any other writer of Settings.Default.Password that still saves the raw value. A test should check two things: after a successful change, UnprotectPassword of the stored setting equals the new password, and a null response shows the can't-access dialog.